When a scripted command fails because no main camera exists, or because a file operation fails, the command processor crashes with an unhandled exception. Instead it should reply "bad command: …" like other malformed input, so a script or user can carry on.

The command dispatcher in Player wraps the switch in a try whose filter catches IndexOutOfRangeException, FormatException and ArgumentException and turns them into "bad command: " plus the line. Anything else escapes. Ground dereferences Camera.main directly, so with no main camera it fails with a NullReferenceException. That exception is deliberately not in the filter, and widening the filter to all null references would hide real bugs. I would rather throw an ArgumentException("no camera") right there with a null-coalescing throw. That reuses the existing filter and keeps the check local to the one place that needs a camera. One caveat: ?? tests only for a true null, which is probably what Camera.main returns when nothing is tagged as the main camera.

Separately, I/O failures from commands that touch files should count as bad commands too. So I add System.IO.IOException to the filter rather than catching Exception broadly. Tests should check that a ground-based command in a scene with no camera returns "bad command: …" instead of throwing. They should also check that an I/O failure yields the same reply, and that unrelated exceptions still propagate.